When an item's manual transport freight is priced on the manual tab (for example by decision 588), the totals stay on that sheet. The material price sheet never gets them as the materials' manual freight, so site prices leave the freight out. The export's manual freight sheet is also skipped for items whose price method is NhapTay. Each material's manual freight total should reach the price sheet the way the other manual freight sheets pass theirs on, and again after the item is saved and reopened.

Today Keep only does three things. It calls Rule.GetCurData on the workbook view, refreshes the item's get_GridData_CuocTC(True), and stores the workbook under the item's CuocTC588WB key for the export. Nothing fills AppMain.CurentHM.VL_CuocTC, which is where the price sheet looks up manual freight keyed by material. The other sheets fill their collections with "price<>row" values, and the Quảng Ninh road sheet is being made to do the same through SetGiaCollections. That helper works on a DataTable, but here the figures live in the SpreadsheetGear sheet. So I clear VL_CuocTC and walk the worksheet from row 11 down to the end of the used range. For each row I read the Rule.Col_MSVT, Col_TenVT and Col_DVTinh cells and join them with sp_iDataRow as the key. I store the Col_TongCuoc value, then "<>", then the row number. Rows with an empty code are skipped, and so are duplicate keys, so the first occurrence wins.

In the export module, the manual freight writer also has to accept items whose GridGiaVL info starts with NhapTay, not only those that contain CuocVC. The test helper needs Export.xls and TongHopVT.xls placed in the data folder. The test should check that the sand's CuocSucNguoi on the price sheet reads 87000 with a reference to 'Cước TC'!M12, and that GiaHT comes to 87,120. It should check this again after saving and reopening the item, and check that the export copies the sheet.